Radial gradient fills in SVG output are written with an id that starts with "linearGradient", even though the element is a radialGradient. The id should describe the actual gradient type. That keeps the SVG readable and keeps it consistent with the code that refers to these gradients by name.

When the SVG writer handles a radial gradient fill, it opens a radialGradient element. It then sets that element's id to "linearGradient" plus the fill number. A comment says this is deliberate, because references look the gradient up under that prefix. The name is misleading for anyone reading or post-processing the SVG. It also ties correctness to a naming quirk. I am changing the id to "radialGradient" plus the fill number, so the id prefix matches the element. The other attributes stay as they are: cx, cy, fx and the rest, derived from the center, focal point and radius in percents.

This only works if the code that builds the fill reference, probably SvgFillPatternConverter, emits url(#radialGradient…) for radial fills. I still need to check that. Otherwise shapes would point at an id that no longer exists and fall back to no fill. A test should render a radial fill and assert that the gradient's id and the shape's fill reference match exactly. A second check should confirm that linear gradients keep their "linearGradient" id.